Three test classes each register the "winose" named HTTP client by hand, and the copies have drifted apart. Only the LIMS tests set the 10-second timeout and the JSON and UTF-8 accept headers that the app uses; the other two set only the base address and basic auth. Every test should register the client exactly as the app does, from one shared place.

In LimsTests the setup builds the "winose" client inline. It reads WinoseStore, encodes UserName and Password as Base64 basic auth, and sets a 10-second timeout, the base address, and accept headers for application/json and utf-8. The comment says this matches App.xaml.cs. SessionSetupTests and AppShellTests hold shorter copies with only the base address and auth, so they test a client the app never builds. I'll move the full registration into a single test-side extension method on IServiceCollection that returns the collection, and call it from all three. I'm keeping it in the test project instead of changing App.xaml.cs, because that file's registration probably lives in code that is hard to reuse directly and still needs a look.

After the move, the System.Net.Http.Headers and System.Text usings are no longer needed in these files. The store is still resolved when the client is created, so setting the Password after BuildServiceProvider still works.